The updater's download method is spelled "DonwLoadFile", and that typo appears at every call site, including where it is handed to the news updater as a delegate. The same code base also uses vague local names such as "i", "diff", "theXElement" and "teams". The method and these names should be spelled correctly and describe what they hold, so the code is easier to search and read. Behaviour must not change.

The updater downloads each changed data file through an internal method spelled DonwLoadFile. The same method is passed as a delegate into the NewsUpdater constructor so the news feed can reuse it. The misspelling makes the method hard to find by searching for "download". I am renaming it to DownloadFile. Nothing else changes, including the URL handling described in its comment, where backslashes become slashes and the URL is lowercased. Because the method is internal, its callers are probably limited to this assembly. Still, I need to check the whole project for any other reference to the old name, so the build does not break.

I am also tidying names in nearby files with no change in behaviour. The flag bitmap "i" becomes flag, the bracket row offset "diff" becomes rowTop, NewsUpdater's "theXElement" becomes extractedNews, and the group parser's local and loop variables become positions and position. Renaming across files risks missing one occurrence, so a clean compile is the main check. A useful test is to run an update against a server with a changed file and with a changed news feed. Both files should still download and be recorded in the new versions list.